The data models for the connected device's setup and limit tables now use new names for their fields, which follow the device's own terms. This settings page still reads the old names, so it no longer compiles against the models. The page needs to read the same values under the new names. Every control must behave exactly as it does now: hidden, disabled, range and scaling rules stay the same. Nothing the user sees or sends to the device should change. Only the names the page uses to reach the data should change.

This page fills its controls from `App.SharedConnectedDevice.SetupTableData` and `LimitTableData`, and every block follows the same pattern. If a limit pair is 255 and 255, the control is hidden, because the limits have not been downloaded or the setting is unsupported. If Min equals Max, the control is disabled. Otherwise the control's Minimum and Maximum come from the pair. The coil charge times are divided by 10 for display and the vacuum timing split is multiplied by 100. The two pickers, timing calculation type and coil driver trigger type, drop items whose IDs fall outside the limit range. If the stored ID is no longer in the list, they select the first remaining item.

The model properties have been renamed, so every reference here except MaxTrailingDegrees now points at a name that no longer exists. The new names pair up one to one with the old ones: CoilMinimumChargeTime becomes CoilChargeTimeLow, MaximumCoilTime becomes CoilChargeTimeHigh, VacuumTimingSplitOnGraph becomes TimingGraphSplit, AltitudeCompensationTime becomes IgnitionTimingAdjustment, CrankAngleGearTeeth becomes GearTeeth, CrankAngleTimingSensorDegrees becomes TimingSensor, TimingCalculationTypeID becomes TimeTuningMode, and CoilDriverTriggerLevelTypeID becomes IgnitionCoilType. Each Min and Max limit follows its setting. EngineTypeID becomes EngineType. That one needs care, because EngineType used to be the name of a different property, which another page showed with ToString and which is now EngineTypeDescription. I have to confirm that the trailing-degrees check, `EngineType == (byte)1`, compares against the numeric ID and not the description. A wrong match could still compile and silently change whether `maximumTrailingNumericUpDown` appears.

I'm keeping this a pure rename of data access. The control names (`altitudeCompNumericUpDown`, `vacuumTimingSplitNumericUpDown`, `coilDrivetrigggerTypeItemsSource` with its odd spelling, and so on) stay as they are. Renaming them would also touch the XAML, the event handlers and the sibling page that sets the altitude sensor layout, and that would mix a behaviour-neutral rename with UI churn. Wrapping the old names in compatibility properties on the models would also work. But it would keep two vocabularies alive, so I'd rather move every caller over now. The sibling pages are being updated the same way, including the altitude layout switch, the charge-time write handlers and the engine and cylinder pickers.

Some edge cases must survive untouched. The 255/255 hidden check and the Min == Max disabled check keep their exact comparisons. The coil driver picker still hides when both limits are equal and zero. The `CompareTo(...) == 0` forms stay as they are. The tenths and hundredths scaling of the displayed values keeps its current form. The limits are still applied unscaled, and I'm not changing that here; whether that mismatch is right is a separate question from this rename. `SetAltitudeSensorLayout()` is still called only inside the branch where altitude compensation is supported.

Other code has to change too. Anything else that reads these properties, such as the write callbacks that send these values back with `ThreePartWriteCallback`, any parsing code that fills the tables from the device, and any serialization of saved setups, probably needs the same rename. I'll search the solution for each old name. If setups are persisted by property name, renamed fields could stop loading older saved data, so I need to check how saved setup data is stored.

A test should load a device with known setup and limit values and check that each control ends up in the same state as before: visibility, enabled state, Minimum, Maximum and displayed Value. For example, a stored coil low time of 35 should show as 3.5, and 0.25 for the split should show as 25. Picker filtering and the fallback to the first item should also be checked, along with the trailing-degrees control appearing only for engine type 1. Cases with limits of 255/255, equal limits and an out-of-range stored ID cover the branches.